An enemy detector always runs its line-of-sight check through its vision component. If vision is not wanted on a detector, or no vision component is attached, detection fails or throws. Instead, a detector without vision should treat everything in its range as seen, so mobs keep chasing targets in range.

Right now the detection code calls vision.IsVisible on the enemy's Detection.DetectionTransform in three places. The first moves potential enemies into the enemies list. The second drops enemies back to potential when they are no longer visible. The third handles a specific flyable. None of these can bypass vision, so a null vision reference probably throws every update. I'll gate each check on a useVision flag, so that when it is off, everything in range counts as visible. I'm not making the null check itself the switch: a vision reference left assigned but unused should still be able to turn sight off. The flyable and detectLandedEnemiesOnly conditions stay as they are. Only visibility changes.

For the test, I'll extend the existing dog-and-wall case. After the wall is destroyed and the dog is chasing, I set useVision to false and vision to null on the dog's EnemyDetector. I run the loop for a second and assert two things: no Error UI appears, and the dog is still in Chase. That shows the no-vision path keeps the target without ever touching the missing component.